Under Mono, editing a parameter control on a tab page that hasn't been shown yet never reaches the model. The value set on the control is lost, so the configuration later read or sent carries the old value. Edits should reach the model whether or not the control's tab has ever been displayed.

Each parameter control is bound to its model object's PValue through a Binding that carries the control's ParamData. Mono's Binding does not push changes in either direction, so the code wires up two PropertyChanged handlers. When the model raises PValue, the handler calls b.ReadValue. When the control raises ParamData, it calls b.WriteValue. A shared busy flag stops each handler from re-triggering the other. The trouble is that Mono's WriteValue does nothing until the control has been created, and a control on a tab page that has never been shown has not been created. A test that sets ParamData on such a control, for example controlCTF, would see nothing arrive in the model.

Rather than force handle creation, I'll skip the Binding on the write side. I'll read ParamData through TypeDescriptor and set PValue directly, which works whether or not the control is created. The read side stays on b.ReadValue, and the busy guard still blocks the echo. I'll also update the comment so it explains why WriteValue is bypassed. A test should set ParamData on a control on an unshown tab and assert that the model's PValue follows.